When it is December, the trinket equip screen leaves out fights booked for the coming January, so the player cannot put a trinket on a boxer for them. Fights in the current month and in the next month, including across the year boundary, should be listed.

BuildUI picks its fights from GameData.GetCalendar() by keeping fight events with a non-null fight whose date has the current year and a month equal to the current month or to currentDate.Month + 1. In December that second month is 13, which never matches, and a January fight is in the next year anyway, so the year check drops it too. That is why a January fight disappears from the list during December.

I will work out the real next month and its year: the month wraps from 12 to 1, and the year goes up by one only when the current month is 12. The filter then accepts either the current month in the current year or that next month in its own year. The FightEvent and non-null fight conditions stay as they are. A test should set the date to late December, book a fight that lands in January of the next year, open the trinket selection, and check that the fight item shows that January date with no errors logged.